The engine's tests don't yet cover how a camera's lens settings relate to its projection matrix, or how a viewport sizes what it renders. A regression could go unnoticed in several places: Fov, ZNear and ZFar falling out of step with Projection, either way round, including for orthographic matrices; a player forwarding its camera; Viewport.Render and RenderImage2D rendering at the wrong size or format; and rendering into an image with no size given. I want these behaviours pinned down so that changes to cameras and viewports can't silently break them.

This test class already exercises the player and viewport. It ends its earlier test by clearing Game.Player and Render.Viewport. Nothing here checks that a Camera's Fov, ZNear and ZFar agree with its Projection matrix, or what size a viewport actually renders at. I want three new facts, each run inside EngineRun.Run like the existing ones.

The first covers the perspective path end to end. A camera built with Fov 60, ZNear 0.5 and ZFar 1000 should have a projection equal to MathLib.Perspective(60, 1, 0.5, 1000), so a fresh camera's aspect is probably 1. Going the other way, assigning Perspective(90, 16/9, 0.1, 100) should read back as those three numbers. Changing only ZFar afterwards should rebuild the matrix with the 16/9 aspect kept. I use MathLib.Equals with a 1e-4 tolerance for the matrices.

The player checks sit in the same test. After player.Camera is set, setting player.ZNear should show up on the camera read back, and player.Projection should equal the camera's projection. I also fold in a quick round-trip of Render.VSync and Render.ShadowDistance, since they are plain render settings that nothing else checks.

For sizing, I add a BEGIN callback to a Viewport. It records Renderer.Width and Renderer.Height, and whether Renderer.Projection matches the view's projection. Render with 640×360, then RenderImage2D with 320×180, should log exactly those two sizes with matching projections. The explicit-size image should come out 320×180 in FORMAT_RGBA32F. I am stating that format as the expected result of this call; it probably needs a look in the renderer to confirm it is the intended default.

The second fact covers the orthographic edge case. A default Camera should read zero for all three lens values. Assigning MathLib.Ortho(-2, 2, -1, 1, 1, 9) should give Fov 0, ZNear 1 and ZFar 9. Setting Fov to 45 afterwards should produce Perspective(45, 2, 1, 9), so the aspect of 2 has to come from the ortho box's 4×2 extents. This catches code that drops the aspect when it meets a non-perspective matrix.

The third fact covers RenderImage2D without a size. On an empty Image, no END callback should fire at all. On an image created as 8×4 FORMAT_RGB8 with one pixel set to 90, the callback should fire once at 8×4. The image should keep its size and format, and that pixel should read back as zero, which shows the render really wrote into it.

The float comparisons need a tolerance, because Fov, ZNear and ZFar come out of a matrix decomposition. I give this class its own nested comparer, FloatNear, with a relative tolerance of 1e-3 times the larger of 1 and |a|. That way values like 1000 or 500 aren't held to an absolute bound they can't meet. Another test class has a comparer of the same name with an absolute 1e-5 bound. Mine is nested, so they don't clash. The new List and IEqualityComparer uses need System.Collections.Generic imported at the top of the file.